At a practice table, opening the picker for another table and choosing a game type gets no rooms, because offline mode has none. The picker should then stay usable: Play disabled, no fee slider shown, and no exceptions.

In the lobby's RoomsManager, the room lists are built from the current rooms, then OnSelectPlayers(0) and OnSelectSubRoom(0) run. Its own comment says that with no rooms those lists are empty and index 0 throws. The heading also reads currentRoom, which can be null. I am guarding that path so that an empty room list clears the fees and turns Play off instead of indexing. The in-table AddTableUiManager probably builds its lists the same way and needs the same guard, but I still need to check it. I want to pin down its behaviour with a test that runs it from a practice table.

The test logs in and starts Practice(GameType.POINT). It opens the AddTable screen through InGameUiManager and calls SelectGameType for POINT. No rooms come in offline mode, so this is the empty case. The test asserts that playButton is not interactable, that sliderWindow is inactive, and that Game.NoExceptions holds. I check the slider too, because an empty fee list should leave nothing to slide.